Deaths are being charged more than once. A second hit that lands before respawn refills the health bar, while it is still at or below zero, runs the death handling again and costs another life. Dying at the final boss outside bonus mode takes two lives instead of one. Every death should cost exactly one life. Separately, the stage high score label should show the stored best as soon as the level loads.

In ApplyDamage, takeDamage only gates the subtraction. The health bar update and the health <= 0 check run on every call outside a cinematic, so any hit while health is already depleted re-enters the respawn or death path. The final-boss branch also runs after the normal-mode branch rather than instead of it, so with FinalBoss set outside bonus mode, lives is decremented twice for one death. My fix is to record whether health was above zero before the hit and run the death checks only on the hit that empties the bar. I prefer that to adding a grace timer or another flag, because it reuses the existing health value and keeps respawn as the thing that re-arms death. For the boss, I exclude FinalBoss from the normal branch, so its own branch alone costs one life and ends with bossEnd. The stale comments get rewritten to match.

Unrelated but cheap: stageHigh is read from PlayerPrefs during setup, but stageHighGUI is never set there. I'll write it right after the read, before setScoreOnUI. Tests should enter a damage zone twice and still see one life lost in livesGUI and in the "p1lives" pref. A final-boss hit that empties the bar should show one life lost and the menu open.